The tree view's names no longer say what the code does. The field and public accessor for the colour set are called "painter", although the type is a palette and every caller stores the result as a palette. Two public scroll helpers have generic names ("show", "scroll into view") when one aligns an item to the top of the viewport and the other to the bottom. Several locals are misnamed, for example "expanded nodes" for a selection snapshot, or have unclear abbreviations. I want names that match their meaning, with no change in behaviour, so that navigation and painting code is easier to follow.

The view keeps a RenderPalette in a field named painter and exposes it through GetPainter. Its paint pass calls painter.CreateResources and ReleaseResources around rootNodes.PaintItems. The column header, TreeItem and LeafItem all call GetPainter and put the result into locals named palette or colors. So the word "painter" appears only inside the view, and everyone who uses it already thinks of it as a palette. I'll rename the field to palette and the accessor to GetPalette, and update those three callers in the same change.

The scroll helpers mislead more. ShowItem(ItemBase) sends branches and leaves to ScrollBranchToTop and ScrollLeafToTop. ScrollObjectIntoView(object) sends them to the ...ToBottom variants. In the key handler, the upward steps call ShowItem when the new selection is not visible, and the downward steps call ScrollObjectIntoView. The page steps scroll the previous focus item with one or the other, as the comment there explains. A reader who sees "ShowItem" next to "ScrollObjectIntoView" cannot tell that the real difference is which edge the item lands on. So I'll name them ScrollItemToTop and ScrollItemToBottom, matching the per-kind helpers under them. I'll keep each parameter type as it is: ItemBase for one, object for the other. Unifying them, or folding both into one "ensure visible" method that picks an edge, would be a design change. The point here is that scroll positions stay exactly the same, so I'm only renaming.

The locals get the same treatment. In the key, mouse and third selection handler, oldExpandedNodes is a copy of GetSelectedItems, compared with SequenceEqual to decide whether to raise OnSelectedItemsChanged, so oldSelectedItems is the honest name. In the removal path, cdnAncestor becomes isAncestor and namespaceOrComponent becomes branch. The same rename applies in the refresh path that picks the selected branch or the selected leaf's parent. In the selection check that compares parents, rnde becomes first. ScrollBranchToBottom, ScrollLeafToBottom and ScrollLeafToRight copy the bounds into cdnRect and then sourceY or sourceX, but still call GetItemBounds or GetBounds again for the height or width. I'll drop those temporaries and read Y and X straight from the bounds call. That is only equivalent if GetItemBounds and GetBounds return the same rectangle on repeated calls with nothing in between. They probably are plain accessors, but I'll check before relying on it. The worked example in the comment stays true: Y 500, height 20 and a 300-pixel viewport still give 500 − 300 + 20 + 4 = 224.

Since GetPainter, ShowItem and ScrollObjectIntoView are public, every caller must move to the new names in the same change or the build breaks. I know about the header and the two item classes for the palette accessor. I still need to search the rest of the project for outside callers of the two scroll methods, and for any reflection or designer references by string.

Edge cases are minor because no logic changes. The null checks, the ancestor loop, and the fallback order for the new selection after removal stay untouched: next sibling, then previous sibling, then parent. That holds for the sibling collection picked from the root nodes or from the parent's child panel.

To test this, I'd check that the project compiles with no leftover references. Then I'd pin down the behaviour that must not move. Arrow up and down onto an off-screen item should put it at the top or the bottom edge as before. Page steps should still scroll by the previously focused item. OnSelectedItemsChanged should fire only when the selection sequence actually differs. ScrollBranchToBottom should give a viewport Y of 224 for the commented example.